The settings and rules windows contain variable names that mislead readers. In the key-entry handler, a flag called `errorFound` is true when no error has been found, and the key is saved only while it stays true. Elsewhere, loop and dialog variables have names like `obj`, `D`, `T` and `dispTime` that say nothing about what they hold. Each name should describe its contents so the code reads correctly, with no change in behaviour.

The key setter starts a boolean at true and sets it to false when a character falls outside the allowed set or when the length without spaces is not 32. It calls `DBSettings.setZwKey` only if the flag is still true. Calling that flag `errorFound` reverses its meaning, so `if (errorFound)` reads as "save on error", and the nearby comment has to explain it. I considered flipping the flag's logic so it really means an error occurred. That would mean touching every assignment and the final condition, which is more risk than renaming it `keyValid`. The rename leaves the initial value, both assignments, both checks, the `break`, both messages and the save condition exactly as they are. Both checks still run, so a bad character and a wrong length still produce two messages.

In the push-device removal loop, `obj` becomes `selectedItem`. The `as` cast, the null check and the per-device remote call stay the same. In the rules editor, `D` and `T` become `deviceSelection` and `timeEntry`, and `dispTime` becomes `timeValue`, since it holds the stored keyword or time rather than display text. I need to check that every use inside each case is renamed, so that no stale reference or name clash with another case block slips through. No test needs new assertions. Existing key-validation and rule-editing behaviour should stay identical, and a successful build confirms the renames are complete.